Several public methods on the mobile app's core data service have confusing parameter names. In the implementation and in its interface they read as _calendarItemID, new_WebAlias, foo, directdepositrequest, and, worst of all, periodTypeID for what is really a list of Period objects. Someone reading the signature of GetCustomerPeriodsAsync would think it takes a period type ID. I'd like these names to say what the values are and to follow the camelCase style of the rest of the service, with the interface and the implementation kept the same. Behaviour must not change.

Right now the service class and its interface declare several parameters with names that are misleading or don't match the rest of the file. GetCalendarItemAsync takes _calendarItemID, with a leading underscore that looks like a field. UpdateWebAlias takes new_WebAlias. TestCustomerRanksProgress takes foo and passes it straight to GetCustomerRanksProgress, which takes a customerID. SetAccountDirectDepositAsync takes directdepositrequest, while its neighbours SetAccountCreditCardTokenAsync and SetAccountCheckingAsync both use request. The worst one is GetCustomerPeriodsAsync, whose List<Period> parameter is called periodTypeID. The body selects both PeriodID and a distinct set of PeriodTypeID values from that list, so the name describes only one of the two things taken from it, and it also suggests an int.

The fix is to rename only: calendarItemID, webAlias, customerID, periods and request. Each body only reads the value, so it only needs the new name where the old one was used. For TestCustomerRanksProgress, customerID matches the method it forwards to. For SetAccountDirectDepositAsync, request lines it up with the other two setters under the same doc comment. I'm choosing periods over something like periodList because the rest of the service uses plain plural or singular nouns.

The interface declarations need the same renames. C# doesn't require an implementation's parameter names to match its interface. But named arguments bind to the names on the static type used at the call site, so if the two differ, a call like periodTypeID: would compile through one and fail through the other. Keeping both the same avoids that. Everything else in these signatures stays as it is: the types, the return types, the async or Task-returning forms, and the doc comments above TestCustomerRanksProgress and the setter group.

The one real risk is callers that use named arguments. Anything that calls GetCustomerPeriodsAsync(periodTypeID: ...), UpdateWebAlias(new_WebAlias: ...) or one of the other old names will stop compiling. I still need to search the solution for those names followed by a colon, including view models and any test project, and update them. Positional calls are unaffected. Any mocks or fakes that implement the interface probably keep compiling even with old names, but I'd like to rename them too for consistency. Since this is source-level only, anything already compiled against the old names is only affected once it is rebuilt.

There's no behaviour to test beyond what exists. The useful check is that the solution builds. A small test could also confirm that GetCustomerPeriodsAsync still passes every PeriodID from the list, plus the distinct PeriodTypeID values, to the period service unchanged. That would show the rename touched both Select calls.